During the ban phase, an AI champion slot can reroll onto a champion that an earlier ban removed for its own role. The second and third ban rerolls only check the current ban. Earlier bans aimed at that same role should also stay off limits, so banned champions never reappear.

Today checkban2adc in champion4 draws a random pick with Random.Range(1,24). It rerolls only when the pick equals championbanned2.banned2. checkban3adc likewise rerolls only against championbanned3.banned3. So if the first ban was aimed at role 4, the second-ban reroll can land on championbanned1.banned1. The third-ban reroll can land on either earlier ban. Each ban class appears to carry a role field (banned1role, banned2role). I can use it so that an earlier ban only counts when it targeted this slot's role.

I'll extend each reroll condition with those role-gated checks. The extra checks reuse the existing recursive retry, and the player-pick checks that follow stay as they are. The same edit is needed in champion1, 2, 3 and 5, each gated on its own role number. A test should set banned1role to 4 and force a collision with banned1 in ban 2. In ban 3 it should do the same for banned1 and for banned2. A ban on a different role should still be allowed.